The shared test fixture that starts a fresh run of the example's Game scene is named after a "part 5" milestone. Its setup helper has a similar milestone name. These names say nothing about what the fixture does. The fixture serves the bullet, weapon, move, danmaku and effect tests. It and its callers should carry a name that describes what it is, so the tests read clearly and the fixture is easy to find.

Every test in this file, and many in the neighbouring bullet, hit, weapon, danmaku and orbit test files, starts with Part5World.Run() or Part5World.Reset(). Some also reach for Part5World.Hero, Part5World.Creep or Part5World.LiveBullets(). Inside the fixture, Reset calls P3Setup.Fresh(). Both names refer to stages of work rather than to the thing being set up, so a reader of a test like the hit-effect pool test or the ghost-knife ring test cannot tell what "Part5World" means.

I'll rename the fixture class to GameRun and its helper to EngineSetup. I'll also update the class summary to list the test groups that use it. The behaviour stays untouched: Run, Reset, Hero, Creep and LiveBullets keep their signatures, so this is a rename only. Every call site has to move together, including files I'm not editing here, or the test project won't build. Any other callers of P3Setup.Fresh probably need the same update. No new test is needed; the existing tests passing unchanged is the check.